The UIStateCount of an ability snapshot rises by one each time the simulation executes a cast. The client cannot tell its own casts apart from ones it has not yet seen, so UI feedback for ability use can lag or double up. The client should be able to state its own cast count in the ability command, and the game should adopt that count when the command runs, never lowering it. Inventory commands must keep working.

Right now MkAction carries a single int Value. It is overloaded to mean team, drop number, ability index, item count or state. SendAbility puts the ability index in Value. When the ability actually fires, the executor does ability.UIStateCount++. That makes the count a product of execution on every peer, not something the issuing client controls. To let the client drive it, the ability command needs a second number, and Value is already taken by the index. I'm adding a Count field and serializing it right after Value in Write and Read. The order must match on both sides, or every later field will be read shifted. Item count moves from Value to Count as well, so SendInventory and the Inventory case in the executor switch to action.Count.

On execution of the Ability action, I set UIStateCount to Math.Max of the current value and action.Count. A stale or zero count, like the AI passing 0, then can't roll it back. I also drop the increment at cast time. Every SendAbility caller now has to supply a count. The test should cast once with count 1 and assert that UIStateCount ends at exactly 1 and that the cooldown is still set.